The core project no longer builds against the current model enums. The default maximum-credited-hours settings for a new daily work schedule and the integrity check for daily work schedule templates still use enum members that no longer exist. Please bring this code in line with the current enum definitions. The integrity reasons for fixed and flexible breaks should clearly say that the break lies outside the booking time period. The defaults should use the intended source and processing behaviour.

Today the default daily work schedule builds a `MaximumCreditedHoursSettingsDto` with source `FromFormerBookingsOnSameDay`, processing `Fix` and a `Value` of `TimeSpan.Zero`. The integrity check adds `DefinedFixedBreaks` or `DefinedFlexibleBreaks` when `AreFixedBreaksInsideOfBookingTimePeriod` or `AreFlexibleBreaksInsideOfBookingTimePeriod` returns false. Those reason names only say which property is involved, not what is wrong. The same sweep of enum renames runs through the neighbouring core files: `ChangedEventType.Added`, `AllocatedTimeRatioAppraisalType.Half` and so on. So this file also has to point at the current members or it will not compile.

For the integrity reasons, the descriptive members `FixedBreakIsNotInsideOfBookingTimePeriod` and `FlexibleBreakIsNotInsideOfBookingTimePeriod` map one-to-one onto the old ones, and the conditions stay untouched. The defaults are less obvious. `CurrentGlobalEvaluationParameters` and `ConsiderInCalculation` do not read like mere renames of the old names. I still need to check the enum definitions and any stored or serialized values to confirm that this is the intended default and not a silent change in behaviour. `Value` stays zero.

Callers, mappers or UI texts that switch on the old reason names probably need the same update. Tests should pin down three things: a template whose fixed break lies outside the booking period reports the fixed-break reason, the same case for a flexible break reports the flexible-break reason, and the default schedule carries the expected source type, processing type and zero value.